When a domain is deleted, its users' mailbox folders are supposed to be cleared, but they are looked up under the application directory's "Mailboxes" folder rather than the configured mailbox directory. When mailboxes live elsewhere, their contents survive the domain's deletion. Deleting a domain should clear the mailbox folders where they actually live.

In both places where a domain deletion walks the users of that domain, SELECT UserName from Users where Domain=@Domain, each folder path is built from My.Application.Info.DirectoryPath plus "\Mailboxes\" plus the trimmed user name. Elsewhere in the class, the "clear all mailboxes" routine already enumerates files under MailBoxDirectory. These two loops ignore that setting. So whenever MailBoxDirectory points somewhere other than the executable's folder, clearFolder targets a path that probably doesn't exist, and the real mailbox is left behind. That can happen in a test harness, a service install, or a Mono run. The fix is to build the path from MailBoxDirectory, a backslash, and the trimmed user name in both loops, and to update the comment to match. I'm not switching to Path.Combine, because the rest of the file concatenates with "\". I'll check whether MailBoxDirectory can carry a trailing separator.

A test should create a folder named after the user, such as alice@example.org, under the configured mailbox location. It should then delete the domain, answering yes to both confirmations, and assert that the folder no longer exists. It should also check that the Domains and Users rows are gone.